Opening the map view can crash with a null reference on the first frame. The drawing code for craft markers, comm nodes, map cutaways and deposits reads its scratch buffers' lengths before it ever allocates them, and on a freshly built controller those buffers are still unset. The map should draw correctly from the very first frame, with no special handling needed elsewhere.

In the MapViewController constructor, the fixed-size buffers such as _interiorQuadUvs, _horizonArc and _structureOutline are allocated up front. The buffers that grow on demand are left null: _craftMarkerPoints, _craftMarkerAlphas, _commNodeScreen, _commNodePlaced, the _mapCut* vertex, colour, UV and index arrays, and the _deposit* scratch arrays. Each draw probably compares the array's Length against what it needs and only then grows it, so the first call touches .Length on null and throws. I could add null checks at every growth site, but there are many of them and one would easily be missed later. Starting every growable buffer as an empty array keeps the existing "too short, so grow" path working unchanged, and Array.Empty allocates nothing. I'll also leave a comment explaining why these start empty.

I still need to check each growth site to confirm it reallocates when the length is zero and never indexes into the buffer first. I should also check whether any of these fields are readonly, or are assigned anywhere other than the constructor. A test should build a fresh controller and run each draw once with nonzero counts, expecting no exception. It should also run a zero-count draw on a fresh controller.